The legal-report note-processing code in Shared.Utiles.InformesJuridicos should build and run as part of a shared library with no desktop UI dependencies. Today it probably still leans on types and references from its old host. It must move over with its parsing results unchanged.

Here the code collects cut positions into listaPos and adds 0 in a nested branch. It groups them by a generic wrapper, Congrua<Int32>, orders the groups by the wrapped value and keeps only the keys. The result is the positions in ascending order with each one appearing once. That wrapper type probably isn't reachable from the shared project, so I'm switching the key to the equivalent cg<Int32> and keeping the same grouping shape. I could collapse it to Distinct followed by OrderBy. I'd rather not change the method's form while moving it. I do need to confirm that cg<Int32> exposes i and compares by that value. If it compares by reference, duplicates would survive and a repeated cut point would be used more than once.

The same move touches other parts of the code. The System.Windows.Forms using goes away. Members like separadorC and DefinicionTitulos lose their this. or class qualifier, so I should check that they resolve to the intended members. Split calls get an explicit StringSplitOptions.None. A test should feed unordered, duplicated positions, including a repeated 0, and check that the result is sorted, has no duplicates and starts with 0.